When a trumpet shrinks away, it vanishes without a sound, and that feels flat. It should honk the clown horn as it starts to shrink. Callers that need a quiet removal must still be able to get one, and existing callers shouldn't need changing.

ShrinkOut today only scales the object down from _scaleFactor over the given duration and optionally destroys it. It makes no sound at all. PlayClip already handles one-shot effects: it returns early on a null clip and lazily creates the _fx source on SoundBank.Mixer. So the natural move is to fire the toot through PlayClip at the start of the coroutine, before the scaling loop. SoundBank.ClownToot may be null if the clown horn item isn't found, so I guard that too. For pitch I use toot.RandomPitch(_rng) so repeated shrinks don't sound identical. Volume isn't interesting here, so I give PlayClip's volume a default of 1f rather than passing a literal everywhere.

Some callers, such as bulk cleanup or resets, probably shouldn't honk. I add a trailing silent parameter defaulting to false, which keeps existing call sites compiling. A test should check that ShrinkOut plays the toot once at the start by default, stays silent when silent is true, and doesn't throw when ClownToot is null.